In GetCustomRemindersAsync, the filtered list of workspace sync items is held in a variable called `handled`. That name suggests the items were already processed, when they are just the live reminder entries. The code should read honestly, with no change in behaviour.

GetCustomRemindersAsync pulls the workspace sync items and keeps those whose Category is "reminders" and that are not deleted. It deserializes each Payload into a ReminderSyncItem, drops any that come back null, sorts by ReminderDate and returns a list. The intermediate result is named `handled`. That implies some handling has already happened, but at that point the items are only selected, not processed. I'm renaming it to `reminderItems`, which says what the sequence holds. I'm leaving the long chained expression as it is. Splitting or restructuring it would add risk to what is a naming cleanup.

The variable is local, so nothing outside the method is affected. The filter, the null-dropping, the ordering and the return type all stay the same. The same readability pass also renames a local predicate in the dashboard code to IsInWeek. No new test is needed. An existing test, if there is one, should still confirm that deleted items, other categories and null payloads are excluded and that reminders come back sorted by ReminderDate.